The row type behind the general-ledger purchases-and-payments report now stores GlType as a plain integer, filled from GlTransferItemType values. The abstract GL transfer model still compares that field directly against GlTransferItemType members, so it no longer builds against the updated row type. That blocks the whole back-office client. The transfer must still pick out purchase, purchase-adjustment, cash, write-off, check, EzCash and credit-card rows by their GlType, and flag invalid purchase rows, exactly as before. The integer values must be read as the matching transfer item types.

The abstract GL transfer model filters ReportData in two places. MarkInvalidPurchaseTransferData pulls out the PurchaseItem and PurchaseAdjustmentItem rows, and writes no log entry if there are none. The transfer loop switches on GeneralledgerObjectType and builds a fresh list per kind by comparing d.GlType with a GlTransferItemType member. The Purchase and Adjustment lists go to CompletePurchaseTransfer. Cash, WriteOff, EzCash and CreditCard go to the generic CompleteObjectTransfer, and Check goes to CompleteCheckTransfer. Every one of these comparisons assumes GlType is an enum.

That assumption no longer holds. The code that builds the report rows now assigns GlType as (int)GlTransferItemType.WriteOffPayment or (int)GlTransferItemType.CashPayment, where it used to use GeneralLedgerInformationPostTypes members. So the field is probably an int now. Comparing an int to an enum member does not compile in C#, so every filter here breaks. The same move from enum to int shows up in other binding code that now compares e.Value against (int) casts, though one other binding filter now compares i.ItemType against the enum member instead.

I can convert on either side. I could cast the row value to the enum, as in (GlTransferItemType)d.GlType == …. Or I could cast the enum member to int. I'll cast the enum member, (int)GlTransferItemType.X, because that matches how the producing code now writes the field and how the two state-picker binding filters were updated. It also keeps the row value as raw data instead of turning arbitrary integers into enum values.

The calls to CompleteObjectTransfer still take a GlTransferItemType argument, so those stay as they are; only the filters change. The comment about building a fresh list stays true: CompletePurchaseTransfer removes rows from the list it receives, and ReportData must stay untouched, so the .ToList() calls remain. One thing needs checking. The old producer used GeneralLedgerInformationPostTypes and the new one uses GlTransferItemType. Every place that fills GlType has to write GlTransferItemType values now. If any path still writes the other enum's numbers and the two enums number their members differently, rows would quietly fall into the wrong bucket or none at all. Other consumers of GlType outside this file probably need the same cast and should be reviewed.

A test should build ReportData with mixed integer GlType values and check several things. Each GeneralledgerObjectType branch should receive only its own rows. MarkInvalidPurchaseTransferData should see exactly the purchase and adjustment rows, and write no log when there are none. The extra cash-remainder row generated for an EzCash payment should land in the cash list, not the EzCash list. A value that matches no member should be ignored rather than throw. It is also worth confirming that ReportData still has its original rows after a purchase transfer.